Writing records through our custom marshaling code breaks in several ways. In a 64-bit process every pointer offset is computed through a 32-bit int, so buffers at high addresses get written to the wrong place or crash. Enum fields without a marshaling attribute, and nested records or other plain fields, are not sized or written with the same packing rules as the rest of the record. Measuring a record whose in-place string field is null throws, even though writing it works. Records should marshal correctly on 64-bit, handle enum and nested fields consistently, and size null strings without errors.

Every place that moves through the destination buffer does it the same way: it casts the IntPtr to int, adds an offset and casts back. That covers the array element loops, the byte loops for strings and fixed strings, the raw data loop and the per-field loop in the record writer. One of those sites even carries a comment saying the arithmetic assumes addresses fit in 32 bits. In a 64-bit process the cast truncates or overflows as soon as the unmanaged buffer sits above that range. I want to fix the arithmetic itself, building the address from ptr.ToInt64() plus the offset, and apply that one form at every site. I don't want to touch only the loop that has the comment.

The per-field writer and the per-field sizer each branch on the field's MarshalAs attribute. A field with no attribute drops to a final fallback, and that is where enums and nested records end up today. I want two new cases in front of that fallback in both methods. For an enum, I convert the boxed value to Enum.GetUnderlyingType, write that with m.StructureToPtr and report m.SizeOf of the converted value. The sizer reports m.SizeOf of the underlying type. Going through the underlying type means a byte-backed enum takes one byte and a long-backed enum takes eight, the same as the plain integer would.

For any other non-null value without an attribute, I want to call our own two-argument StructureToPtr and our own SizeOf. The file's comments already say nested records and strings should get their real packed length and that padding is ignored. Handing nested values to the framework marshaler would bring back offset-based layout and padding inside a record that is otherwise packed. Recursing keeps one set of rules. I still need to check how the two-argument StructureToPtr and SizeOf handle plain primitives, because ints and doubles now reach them on this path. The raw byte branch near the top of that writer probably covers them, but that needs a look. A null value still goes to the existing fallback.

The sizer's InPlaceLPStr case doesn't guard against null the way the write path does. It casts the value to string or StringBuilder and, as its comment says, a null StringBuilder throws. I want the same guard as the writer, so a null value stays an empty string and the sizer and writer agree. Otherwise SizeOf throws for a record that StructureToPtr writes without trouble. The comment there should then say the null case now matches the write path.

Order matters in the new branches. IsEnum has to be checked before the general non-null branch, or an enum would recurse into the record writer and get walked field by field. In the sizer the enum case never touches the value, so a boxed enum of any value gives a fixed size. The two methods also have to use matching logic for every case, because the record writer advances its offset by what each field reports.

Tests should cover three things. A record with a byte-backed enum field followed by an int should take exactly five bytes, with the int directly after the enum. A record holding a nested record that contains an in-place string should come out packed, with SizeOf equal to the bytes written. A null in-place string field should give a size without throwing and produce the same layout as an empty string. For 64-bit, a test process could allocate a buffer and check that offsets past the first element land where expected. Forcing a high address is hard, so that test mostly guards the arithmetic against going back to int.